The style-tag listener calls (ClearTags, AddTag, ApplyTags) use a different, unclear name for the same boolean parameters at nearly every call site: unapply, forceClear, @case, update, refreshStyle and so on. Readers cannot tell what a `false` means, and the calls no longer match the listener's signatures. Every caller, including this row's tag refresh, should name them the same, readable way.

This refresh method clears the tags, queues First, Last, the preview tag and Negative depending on IsFirst, IsLast, isPreview and isNegative, then applies them all in one ApplyTags call. Every flag passed is false. But the names at this call site (unapply and forceClear on ClearTags, @case and unapply on AddTag, update on ApplyTags) describe nothing. They differ from the other callers, and unapply even means something different in each of the two methods. The listener's parameters are probably being settled as apply and instant, so every named-argument call that uses an old name stops compiling until it is renamed.

I am mapping the first boolean to apply and the second to instant, and ApplyTags' single flag to instant. That keeps each value in the same slot. Because all of them are false here, the behaviour does not change: tags are queued without applying, and the final apply is not instant. I am keeping named arguments rather than going positional, because the point is to make the false values readable. Other callers, some of which reorder the named arguments, need the same rename. A test should confirm that after a refresh exactly the tags matching the current flags are present, and that a tag dropped since the previous refresh is gone.